When the battle scene preloads its asset bundles, the loaded assets never reach the characters. Players, enemies and the supporter start the battle without their SD character prefabs, skill cut-ins, face and panel icons, unison cut-in image or voice clips. The battle setup needs these, for example to build the skill cut-in animators. A failed load also goes unnoticed. After preloading, every status should hold its own assets. A character with no voice for a given event should simply have no clip. A load failure should stop the preload with an error rather than letting the battle start half-empty.

LoadAssetBundle opens an AssetLoader in a using block and adds the SD, cut-in, card, panel, unison and voice paths for players, enemies and the supporter. It then yields on StartLoad and the using block ends. Nothing copies the results onto mPlayerStatusList, mEnemyStatusList or mSupporterStatus before the loader is disposed. The method also never looks at whether the load failed. The scene's InitializeBattle reads fields such as SkillCutinPrefab straight off these statuses, so they arrive empty.

I start the load with Load, then yield null each frame until isDone. If error is set, I throw it. I poll instead of yielding on StartLoad because polling lets me check error at the point where the load completes. Throwing inside the iterator stops the preload visibly rather than continuing with holes. Once loading has finished, and while still inside the using block, I copy every asset onto its status through Get, casting to GameObject, Texture2D or AudioClip.

This has to happen inside the block because the loader is gone once the block ends. Moving it into the scene would not work for the same reason: by then the loader is disposed. Doing the copy here keeps the context's Result self-contained. I also fix the comment on the using block, since the disposal now follows the whole load rather than StartLoad.

The path and voice-key lists are indexed the same way as the status lists, so I walk each status list by index and read the matching entry. The voice key lists can hold null for a character with no voice for that event. I route voice lookups through a small helper that returns null for a null key instead of calling Get with it. The supporter is optional, so its block only runs when mSupporterStatus is non-null. Enemy voice paths are skipped at Add time when empty, and the `as` casts give null on a missing or wrong-typed asset. I still need to check two things: that Get resolves the voice keys the same way Add registered the voice paths, and that every parallel list really has one entry per status. Otherwise the indexing throws or misassigns.

A test should cover four things. First, after the coroutine finishes, each player, enemy and supporter holds the prefab, textures and clips for its own index. Second, a null voice key leaves that clip null without an exception. Third, a battle without a supporter completes. Fourth, a forced load error escapes the coroutine instead of finishing quietly.